In the built scenes, a block that has been bought and is still held is treated as if it were already on the grids, although it has not been placed. The base's energy outlets are also taken off the grids twice when the base dies. Blocks should only join the grids once they are placed, and outlets should leave them only through the base.

The prefab builder gives every buyable block prefab a live Block component, so a freshly bought copy starts enabled. Its enable and disable hooks probably add it to and remove it from the grids, which would put a held block on the grids before it is placed. I want block prefabs to start with Block disabled, with placement enabling it. That keeps the grid rules inside Block rather than adding a "placed" flag to check. The energy pipe is the exception. It is marked SelfInit and does not spawn art on Awake, so it likely relies on being live from the start, and I turn it back on explicitly.

The base's outlet blocks face a related issue. The base already takes them off the grids when it dies, so an enabled outlet would probably be removed a second time when it is disabled or destroyed. I build the outlets disabled too. I still need to check that placement really enables the block, and that nothing else expects outlets to be enabled. A test should show three things: a bought, held block is not on any grid until it is placed; a placed block is on the grid; and the base's outlets leave the grids exactly once when it dies.